In the RMS repository classes, the reader loops build each entity into a throwaway local variable and only then add it to the collection. This is needless noise repeated across repositories. The loops should add each entity to the collection directly, with behaviour left unchanged.

In this repository there are two methods that execute a command, open an IDataReader with CommandBehavior.CloseConnection, and loop while reader.Read() returns true. On each pass they assign a new RmsEntities.ItemEntity(reader) to a local called item and then call collection.Add(item). The local is never used again, so it only adds a line. The same shape probably appears in other repositories; the configuration repository, for example, does this with ConfigurationEntity.

I will put the constructor call inline inside collection.Add in both loops here and in the configuration repository. The loop stays the same, as do the using block and the CloseConnection behaviour. I'm not going to pull the loop out into a shared generic helper. That would need a constraint that can construct from a reader, and it goes well beyond a tidy-up. Since nothing observable changes, existing tests of these repositories should pass as they are. If there is no coverage, a test could check that the number of rows returned equals the number of entities collected.